The shared io manager, GlobalIoManager, lives inside the main EcEniFile source alongside everything else. The ESI cache code and the EDS parser need it on their own, without depending on the rest of the engine file. It should sit apart while keeping its name and behaviour.

Today EcEniFile declares the static _ioManager field and the GlobalIoManager property in its main body. The getter creates an EcDefaultFileIo lazily on first read when nothing was set. Because the field is static, every instance shares that one manager, and setting it replaces it for all of them. Callers such as EcEsiManager.AddEsi and the EDS reader reach it as EcEniFile.GlobalIoManager. So renaming it or moving it to another type would break those calls. I make EcEniFile partial and move the field and property into their own partial file, with the same comment, getter and setter.

The name, the lazy default and the shared static semantics stay exactly as they are. I could have pulled it out into a new static holder class, but that would change every call site. A test should check three things: reading before any set yields an EcDefaultFileIo, repeated reads return the same instance, and a set value is what later readers get. I still need to check that no other declaration of EcEniFile lacks the partial modifier.